The reconnect/remove-site test in the AutoLoadPlus tests looks up the "tvwSites" tree view by name three separate times in a few lines. That makes the test noisy and harder to read. It should look the tree view up once and reuse it, with no change to what the test checks.

After clicking "Reconnect", the test calls TestSupport.Find<TreeView>(form, "tvwSites") to get the single child node's ArcUnit tag. Then, after confirming "RemoveSite" in a modal, it calls Find twice more on one line to set SelectedNode to the first root node. The repeated lookups add nothing; they only make the statements long. I'll keep the tree view in one local, sites, right after the reconnect step and use it for both the ArcUnit lookup and the selection. The assertions on UnitName, ChannelCount and the navigator's selected node type stay as they are.

One thing to check: the local is captured before RemoveSite runs. This only works if removing a site updates the same tree view rather than replacing the control. Find looks the control up by name on the form, so this is probably true, but I need to confirm the form never rebuilds tvwSites. Only this test changes, and it must still pass as before, including the AddArc16 dialog flow that runs after ToggleToolbar.